The synchronous Rotimatic wrapper misbehaves when used more than once. A wait can return an earlier reply that happens to share the opcode, instead of the reply to the new request. Connecting twice makes every log message and data event fire twice. With a form and no log listeners, forwarding a log message fails. An unanswered calibration-flag read throws NullReferenceException instead of being treated as not calibrated. Disconnecting leaves the motor data file open. Repeated requests, reconnects and partial board answers should all behave predictably, because QA test runs rely on exactly these.

The root of the stale replies is how the waits work. receivedCmd and receivedRes hold the most recent response, whatever its opcode. runCmdSync and its three sibling waits poll every 1 ms until receivedCmd equals the opcode they want, or they return null on timeout. Nothing clears receivedCmd after a match. So a second RequestMotorLogs(1) sees the opcode left over from the first reply and returns at once with that old response, even if the board never answers the new request. The current doc comment on runCmdSync even says this happens.

To fix it, I want each wait to take the response it matched. Right after the poll loop succeeds, it sets receivedCmd to 0, which no opcode uses, and then returns receivedRes. I considered resetting receivedCmd at the start of the wait instead, but that is wrong for how the code is called. The command is sent while the argument is evaluated, as in runCmdSync(fwInfA.ReadGlobalSetting(sysCalKey), ...), so a fast reply could land before the wait begins and would be wiped out. Clearing on consumption avoids that. It also needs to happen in all four waits, not only runCmdSync. A null response in fwInfA_DataReceived still leaves the stored opcode alone, so its comment should note that a wait may already have taken it.

The duplicate events come from attachListners, which runs on every successful ConnectToRotimatic and only adds handlers. I could keep an "attached" flag, or detach in DisconnectFromRotimatic. But removing each handler just before adding it is simpler and works whatever path led to the reconnect, because removing a handler that is not subscribed does nothing.

fwInfA_LogReceived already checks for null on the path without a form. On the form path it hands LogReceived to BeginInvoke as it is, so with no subscribers there is nothing valid to invoke. I will return early when LogReceived is null, before either path. A message nobody listens for is simply dropped.

For calibration, the flag read (in what the tests call GetCalVal, probably) calls getIntValue directly on the result of runCmdSync, so a timeout throws. I will store the result and treat null as not calibrated, so the count-limit read that follows still runs. DisconnectFromRotimatic only calls fwInfA.Disconnect(). bw, which is probably the motor data writer, stays open along with its stream and file name. I will close bw when it is set and null out bw, fileStreamWrite and MotorDataFileName, so the next connect starts with a clean state.

The tests should cover three things. First, with a board that answers the global-setting read only for EGSK_VTUppercountLimit, GetCalVal(EVTMotor) should come back with the count-limit reply rather than throwing. Second, a repeated RequestMotorLogs(1) should succeed while the board answers, and return null once the board stops answering. Third, after connect, disconnect and connect again, a single string log report should reach a LogReceived subscriber exactly once. Replies arrive in order, so a RequestTempInfo round trip afterwards can confirm the log was handled before the check.